The messages window and the history window are two copies of the same read-only text dialog, and they have drifted apart in size and line-ending handling. Messages that contain Windows line endings can show up with stray breaks. Both windows should look and behave the same.

Right now the messager method builds its own form. It creates a multiline, read-only TextBox named "textMessages", sets it to fill the form, sizes the client area to 500×300 and converts only "\n" to Environment.NewLine. History.ShowHistory builds almost the same form, but at 500×350, and it first collapses "\r\n" to "\n" before converting. Because the messager skips that first step, any "\r\n" in the messages turns into "\r\r\n", which is probably the source of the stray breaks. Rather than patching the second copy, I am moving the form-building code into one internal method on History that takes a title and text and always normalizes line endings. ShowHistory will call it after reading the file, or with the "Нет файла" text when the file is missing. The messager will call it with "Сообщения " + _programName.

As a side effect, the messages window becomes 500×350. The TextBox gets one name for both windows, so the test that reads "textMessages" must switch to the new name. The test already checks that the listed messages split into exactly two lines on '\n', which would not catch doubled breaks.